The receipt printing helper has a misspelled method name. The private static method that prints a receipt title, with or without a card number, is called "PrintTittle". It is used by the WIC beginning balance, ending balance, utilization and benefit balance receipts, and by the cashier receipt. The misspelling makes the code harder to search and read, and it looks careless to anyone maintaining the receipts. The method should be spelled correctly everywhere it is declared and called. What gets printed on any receipt must stay exactly the same.

The class has two private static overloads of the title printer. One takes a title and a transaction date and calls the other, passing null for the PAN. The three-argument one prints a line of '=' characters, centers the title, and then goes on with the date and PAN. Both are spelled "PrintTittle". The WIC receipt methods call it qualified as ReceiptPrinter.PrintTittle with a title string, a date and the PAN. The balance receipt passes WindowsCE.DateTime.Now because it has no transaction. The cashier receipt calls the two-argument overload unqualified, with CASHIER_RECEIPT and transactionDate. None of this is a behavior problem. The name is simply misspelled.

This is a pure rename to PrintTitle. Both overloads are private, so every caller has to be in this class, which means the whole rename fits in this one file. I rename both declarations, the inner call from the two-argument overload to the three-argument one, and the five call sites: four qualified and one unqualified. Because the methods are private, I don't need a forwarding alias under the old name. Nothing outside can bind to it. I leave the method bodies, the title strings and the argument order alone.

I need to check that no PrintTitle method already exists in this class or a base class with a signature that would clash with either overload. A clash would cause a compile error or, worse, quietly bind a call to the wrong method. I also need to search the project for "PrintTittle" inside strings, reflection lookups or comments. A name-based lookup would break silently, while a missed real call simply fails to compile. Since the methods are private, the compiler will catch any call site I miss.

No new behavior needs testing. If receipt tests or golden-output comparisons already exist, they should pass unchanged. The thing worth pinning down is that the title block, meaning the '=' rule, the centered title, the date and the optional PAN, still prints the same for the WIC receipts and for the cashier receipt without a PAN.